The coin meter prefab is built twice, once for the gameplay HUD and once for the gacha and free-gift screens, and the two copies have drifted apart: they start the node differently and only one gives the label a starting text. Placeholder audio clips are also made in two places. All coin meters should be built one way, and placeholder clips should be too, so they stay consistent.

At the moment `GameplayResources.BuildCoinMeter` makes its meter with `PrefabParts.UINode` plus `AddComponent<UICoinMeter>`, and it calls `Label` with no text. `ScreenResources.CoinMeter` builds its meter with `PrefabParts.Node<UICoinMeter>` and gives the label "0". Both then put a `HudCoins` on the label. `ScreenResources` also has a private `Clip` helper that repeats what `PrefabParts.Sound` does inline. The gameplay HUD cannot reach the screens' private helper, which is probably how the copies came about. I'll move one coin meter builder, taking the meter and label names, and one `Clip` builder, taking a name, into `PrefabParts` as public methods. The gameplay HUD, the gacha screen, the free-gift screen and `Sound` will all call them.

For the meter I'm using the UINode form, since the screens move the label under a foreground canvas, and `UINode` is probably the version that gives it a UI transform. I'm keeping the label text "0", which means the HUD label now also starts at "0". That is a small visible change to check. A test should confirm three things for each caller. The meter and label carry the expected names. `hudCoins` sits on the label's own game object with text "0". `Sound` and the screen sfx clips are still named after their argument.